The CDM launcher and its process check each spell out the data manager's folder name "CDM" and executable name "TorritixDataManager" as their own string literals. The flow step timeouts, the launch-failure log message and the survey timestamp formats hard-code their values in the same way, elsewhere in the data migration plugin. If the executable is renamed or moved, each literal has to be found and edited by hand. Missing one means the launcher and the running-process check quietly disagree about which executable is CDM. All of these values should come from one shared place.

Today the launch method builds the path by combining the install directory from `GetInstallDetailsAsync` with the literal "CDM" and then "TorritixDataManager.exe". The running check calls `Process.GetProcessesByName("TorritixDataManager")`. When processes are found, it builds the expected path again from "CDM" and "TorritixDataManager.exe" and compares it with each process's executable location. So the directory appears twice and the executable name three times: once without the extension and twice with ".exe". Nothing ties these copies together.

I'll use the plugin's shared `DataMigrationConstants` in the `Plugin.DataMigration.Helper` namespace, adding that using. `CDMDIRNAME` holds the folder and `CDMEXENAME` holds the executable name without the extension. The ".exe" is appended only where a file path is built. One constant with the extension built in would not work, because `GetProcessesByName` expects the bare process name. A second constant for the full file name would bring back the duplication I'm trying to remove. I'll only replace literals and leave the logic alone. The launch still checks `File.Exists`, and the running check still returns early when no process is found. The constant values must equal the current strings exactly, or the path comparison stops matching real running instances.

The same helper should also take over the other hard-coded values in the plugin. These are the launch-failure log message, the flow step timeouts (the 120 initial step, the 3600 interactive steps and the 300 migration step, which must stay equal to the retry flow's value), and the UTC and file-name timestamp formats. A test should confirm that the launch path resolves to the install directory plus CDM plus TorritixDataManager.exe, as it does now. It should also confirm that a process with that name running from another directory still isn't reported as running. Pinning the timeout values and timestamp formats would catch accidental changes to the constants.